Within one time slice, noise levels for a wind type are dropped if the slice began with no values of that type. If the first batch of a slice has only wind-noise readings, every windless reading that arrives later in the same slice is discarded until the slice changes, and the reverse is also true. The mean for that slice is then built from incomplete data. Later readings in a slice should always be kept.

In the branch where tempMeanIndex equals currentMeanIndex, the code reads the saved list for WindlessMeanValuesKey and for WindnoiseMeanValuesKey. It appends the new batch only when the saved list is non-null and non-empty. An empty saved list is therefore never extended, and a slice whose first batch lacked one wind type keeps that list empty until the slice moves on. That is the bug. The old comment even describes it. As I understand GetValueAsList, a stored empty list comes back as null, so the null check and the empty check fail in the same way.

I'll treat a null read as a new empty list and make the condition depend on whether this batch has values for that type. So I append and save whenever windlessNoiseLevels or windnoiseNoiseLevels is non-empty, and I skip the write when the batch is empty. That leaves the stored value untouched, which is the right outcome. The branch for a new slice probably needs no change, but I want to check how it seeds the lists. A test should start a slice with only wind-noise values, then feed windless values in the same slice. It should assert that the windless list holds them and the mean reflects them, and also cover the mirrored case.